When the auto-fit fills missing subjects into empty cells, its first pass can currently be confined only to one single "base day" and nothing else. What is wanted instead is a per-day limit. Each day has its own base period, and on the first pass only periods before that day's base period get filled. A day with no base period set stays unrestricted. This lets the first pass respect each day's intended early periods.

Right now `baseDay` is a single integer from `AiFitBaseDay()`. The `lockPeriodFilter` lambda returns True, meaning the cell is blocked, whenever `firstPassMode` is on and `mc` differs from that one day. It also blocks period 4 on `pass4Mode`. So the first pass can only place subjects on one day, and it ignores the period entirely. That is too coarse: what matters is how far into each day the early fill may reach.

I'll make `AiFitBaseDay()` return an Integer array indexed by day, with a base period per day, and change `baseDay` to `Integer()`. `AiFitBaseDay` itself still needs reworking to build that array. I also need to confirm that the array covers every `mc` value the pickers pass in, or indexing will fail.

The filter then blocks a cell in the first pass only when `baseDay(mc) > 0` and `p4 >= baseDay(mc)`. A zero entry means the day has no limit, so the `baseDay(mc) > 0` check keeps `p4 >= 0` from blocking everything on it. The period-4 rule for `pass4Mode` stays as it is. The lambda still reads `firstPassMode` at call time, so the pass sequencing doesn't change. I'll update the comment to match.

While here, I'll give the `For Each move` loop over `plan` an explicit `AiFitMove` type, matching the explicit loop typing going in elsewhere. A test should pin down three things. In the first pass, a day with base period 3 accepts periods below 3 and rejects 3 and above. A day with base 0 accepts everything. Period 4 on `pass4Mode` is still rejected.